The settings toggle view decides whether a setting is on with its own private copy of the "1"/"true" rule. The same rule also lives inline in AppSettings. If one copy changes and the other does not, a toggle could show a different state than the app actually uses. There should be one shared definition of what counts as "on".

Right now the toggle view has a private static IsOn. It trims the value and treats "1", or "true" in any case, as on. Its comment even says it mirrors how AppSettings reads the value. AppSettings.Flag repeats that logic inline after falling back when the value is null. Both copies behave the same today, but nothing keeps them aligned. I could leave the view's helper and just cross-reference it in a comment, but that does not stop drift. I'd rather move the rule into a public static IsOn on AppSettings, have Flag call it, and have the view call AppSettings.IsOn both in Show and in the Toggled handler.

There is one edge case. Flag keeps its fallback for a null value. IsOn on its own treats null as off, just like the view's old helper did, so the view's behaviour is unchanged. Other places that parse flag strings probably deserve a look as well. A test should check that IsOn accepts "1", " TRUE ", and "true". It should reject "0", "yes", empty, and null. It should also check that Flag still returns the fallback for a missing value.